In the lobby settings panel, moving the music or effect slider does not apply the volume by itself. Nothing takes effect until the change handlers are invoked explicitly. Dragging a slider should immediately set the volume and save it to PlayerPrefs. Dragging it down to nothing should switch that channel off.

The test currently sets musiceSlider or effectSlider and then calls SettingPanel.OnChangeMusicValue or OnChangeEffectValue by hand. That means the slider's own value change does not reach the handlers. A real player dragging the slider never triggers those calls, so the volume and the stored key_settingMusic/key_settingEffect values probably stay stale. The likely cause is that the sliders' value-changed events are not wired to the handlers when the setting prefab is instantiated. I would hook the listener up in the panel's setup code. I prefer that to keeping a manual call path, because the handlers already do the work: updating Music().volume, saving PlayerPrefs, and toggling musicControl and key_settingMusicOn at zero.

The test should set only the slider value and then check the results. One set to 0.6 should already write key_settingMusic. Repeated sets down to 0.3 should move both the music volume and the stored effect value. Setting 0 should mute the music, turn musicControl off and save key_settingMusicOn as 0. I also need to check that wiring the listener does not fire the handlers on initial load with stored values in a way that changes state unexpectedly.